The business-layer lookup methods for ThongTinChuongTrinhDat keep the entity collection they fill in a local variable named `patients`. Nothing here has to do with patients. The class fetches ThongTinChuongTrinhDat records filtered by fields such as DiaChiChu, TruQuan, XuDongTruQuan, GioiTinh2 and HoTen2. The misleading name makes these methods harder to read and review, and it looks like a leftover from unrelated code. I want the local names to say what the collection actually holds. Behaviour, return types and public signatures must stay exactly as they are, because callers should not notice any difference.

Every selector method in this class follows the same pattern. It runs the license check and returns null if that fails. It then creates an `EntityCollection` backed by `ThongTinChuongTrinhDatEntityFactory` and builds a `RelationPredicateBucket` with a CompareValue predicate on one field index. An adapter comes from `DataAccessAdapterFactory.CreateAdapter()` and is disposed in a finally block. The collection-returning variants call `FetchEntityCollection` and return the collection. The DataTable variants only use the collection to get `EntityFactoryToUse.CreateFields()` for `FetchTypedList`. In all of them the collection variable is called `patients`.

The name is the only problem. A reader sees `patients` in a class about ThongTinChuongTrinhDat and has to stop and work out whether some patient entity is involved. It isn't; the factory makes that clear. Sibling BLL classes have the same issue with their own carried-over names: `customerFilter` in the TaiSanKhac code, `contactCollection` for HangMucCongTrinhXayDung, `emplCol` for TrichLucBanDo. Those are being renamed at the same time, so this file should follow the same cleanup.

For the new name I'm choosing `thongTinChuongTrinhDatCollection`. A plain `collection` would also work, and the HangMucCongTrinhXayDung and TrichLucBanDo classes use that. The TaiSanKhac class, however, already names its collection after the entity (`taiSanKhacCollection`). That style reads better when a method handles more than one object, and it makes grep output self-explanatory. It is longer, but these lines already spell out fully qualified type names, so length is not a concern here.

The rename has to cover every place the variable appears: the declaration, the `FetchEntityCollection` argument, the `return`, and the `.EntityFactoryToUse.CreateFields()` access in the DataTable methods. I'll apply it to every method in the class, not just the ones I first notice. The same template repeats for DiaChiChu, TruQuan, XuDongTruQuan, GioiTinh2, HoTen2 and probably more fields further down, and I don't want the class to end up half renamed. The variable is local, so no other method or class can refer to it. I still need to check that no method in this file already declares a local or parameter with the new name, which would cause a compile error. `filter`, `adapter`, `dt`, `iTop` and `sorter` stay as they are. The license check, the null return, and the try/finally disposal are all untouched.

I'm keeping the change to renaming only. Converting the try/finally into a `using` block, as the HangMucCongTrinhXayDung class does, would be reasonable. So would shortening the fully qualified names. Both would make the change harder to review as a pure rename, so they can wait. The doc comments that say "Retrieves a collection of all ThongTinChuongTrinhDat objects" are already correct and need nothing.

Since nothing should change in behaviour, the real check is that the project builds and the existing behaviour holds. A test would call one collection method and one DataTable method for a known field value, such as DiaChiChu or HoTen2. It would assert that the collection contains ThongTinChuongTrinhDat entities matching the filter, and that the DataTable has the entity's columns and the same rows. I'd also confirm that the `iTop` limit and the sorter are still honoured. The license-failure path should still return null, whatever is needed to trigger it in a test setup.